On the dungeon map, a dungeon that has no end date still seems to show a time-left display, both on its row in the list and in its single-dungeon detail panel. It should show no time left in either place, so players are not misled about a deadline that does not exist.

The shorter overload of Utility.GetRemainTimeMission names its first out parameter day. It hands that parameter to the full overload's day slot and throws away diff. The full overload's order is endTime, diff, day, h, min, sec. The map row and the detail panel probably read that first out value as the remaining time when they decide whether to show their time-left parts. Getting the day count instead of the difference would explain why the indicator's visibility comes out wrong for a dungeon without an end date. I'd rather change the overload so its first out value is diff and day becomes the local that gets discarded. That fixes the meaning once for every caller, instead of patching each caller's check. All callers of this overload still need a look to confirm none of them truly wanted the day count.

The map test already opens the first dungeon's detail, and that dungeon has no end date. So it should check that both places stay hidden there: the m_extFrame child on the row's go, and the Limit child of m_dungeonInfoSingle. It checks activeSelf, so a hidden parent cannot make the checks pass by accident.